The TriggData variable is declared in the generated RAPID as an interrupt number (`VAR intnum name;`). It is not declared as trigger data. TriggIO and the trigg move instructions expect a triggdata, so the controller should reject programs that use it. The declaration needs to produce a proper triggdata variable.

Right now `Write_ABBType_Declaration` in TriggData returns "VAR intnum " plus the name. The class summary also calls it an interrupt number. It looks like the class was copied from an interrupt-number type and the RAPID keyword was never updated. In RAPID, TriggIO writes its setup into a triggdata argument, and moves like TriggL consume it. An intnum variable passed to them is a type mismatch, so any program using triggers should fail to load on the controller. The fix is to emit "VAR triggdata " with the same name and newline. I will also update the summary so it no longer describes an interrupt. The name-based validity rule stays as it is.

A test should check that a named TriggData writes exactly "VAR triggdata <name>;\n". The TriggIO instruction's output formatting is being changed at the same time. It probably also needs a look so that the whole trigger line is valid RAPID.